Several local names in the Grimvarn sword visual code say something other than what they hold, and that makes the cloud-mapping logic harder to follow and review. The dictionary that counts fire roots per weapon frame is named as if it tracked unmatched fire, but it actually counts roots that have taken a Clouds template. The helper that looks up an attachment root under an item is named like a variable. A local holding an attachment root is named as if it held clouds. The names should match what each thing is, with no change in behaviour.

In the fire replacement loop, `unmatchedFireSeenByWeaponFrame` maps a weapon frame Transform to a count. For each fire root, the current count becomes `mountNumber`, and `mountNumber % availableWeaponClouds.Count` picks the Clouds template. So the count is how many roots on that frame have already been given a template. The comment right above it says exactly that. Meanwhile a separate `unmatched` integer exists in the same method, so "unmatched" in the dictionary name points a reader the wrong way. I'll call it `matchedFireByWeaponFrame`. Held and ground frames are still separate keys, and the wrap-around picks (0, 1, 0 for three roots and two templates) stay exactly as they are.

`targetRootOf` is a private static expression-bodied method that returns `item.Find(rootName)`, or null when the item is null. Its lowercase, noun-like name reads as a field, and "target" is the wrong side: at its call site it is applied to `bloodLightningItem`, the source. I'll rename it to `FindAttachmentRoot`, which also fits the `rootName` parameter and the warning's wording "from attachment". At that same call site, the local `sourceClouds` holds the attachment root, not clouds. `FindClouds` is what then collects the Clouds from it, so the local becomes `sourceRoot`.

Everything here is private or local, so no callers outside the class should break. Still, I'll search the project for any other use of `targetRootOf` before renaming it. The method stays null-tolerant, and `FindClouds` still receives a possibly-null root, as before. A test isn't really needed for pure renames. If one is wanted, it should confirm that the cloud counts returned per weapon are unchanged and that multiple fire roots on one frame cycle through templates in order.